When writing a shapefile from unprojected data, the written bounds come out with Y min and Y max swapped, because the extent is passed as left, top, right, bottom. The header and shape records expect X min, Y min, X max, Y max. Point records also pick PointZ, PointM or plain from whichever boxed Z/M values happen to be non-null, not from the file's declared record type. Files must be internally consistent so that other readers accept them.

In the unprojected branch of the bounds helper, the code builds a RectangleD from the geographic rectangle as Left, Top, Right, Bottom. The comment even says so. But the header and shape records write the rectangle as X min, Y min, X max, Y max, so the second argument lands where Y min goes and gets Top, the northern edge. I'll reorder it to Left, Bottom, Right, Top and fix the comment so it states the order the writer actually uses. The projected branch goes through RectangleFHelper.FromRasterRectangle. I'm leaving that alone, though its orientation probably deserves a look too.

GetPoint currently infers the point kind from nullness: Z and M both non-null gives a Z point, only M gives an M point. A file declared as PointZ can therefore end up with plain or M records whenever a feature lacks a value, which breaks the fixed record layout. I'll branch on _recordType instead: PointZ writes both, PointM writes only M, and anything else stays plain. The downside is that a null Z or M under a PointZ or PointM file now fails on the unboxing cast, not by quietly writing a different kind. That failure is louder than a corrupt file, but callers probably still need checking. Tests should pin that a written extent's Y min is below its Y max. They should also pin that every record in a PointM or PointZ file carries the declared type.